Scene transitions from the MyRoom screen pass scene IDs from a separate SCENE_ID enum, while the rest of the code is moving to one shared scene naming scheme. The arcana battle start, the book shelf shortcut and member select should go through that same scheme, so that scene IDs stay consistent across screens.

Right now the MyRoom code calls GameSystem.scene_manager.NextScene with SCENE_ID.ARCANA_BATTLE, SCENE_ID.BOOK and SCENE_ID.MEMBER_SELECT. Other callers are switching from their own enums (SceneManager.Name, SceneType, GameSceneController.SceneID, Firefly.CC.SCENE) to SceneName cast to int. If this file keeps its own enum, its values could drift from the IDs the rest of the game compares against. One example is the BattleMemberSelect check that picks a button type by current_scene_id. I pass (int)SceneName.ArcanaBattle, (int)SceneName.BookShelf and (int)SceneName.BattleMemberSelect, and I keep the two boolean arguments as they are.

I could add an overload that takes SceneName directly. That would make the other callers, which already use the int cast, inconsistent with this one, so I match their pattern instead. I still need to check that BookShelf really is the scene SCENE_ID.BOOK meant. The book code sets last_select_book_data_ and fix_book_shelf_scroll_ just before the call, and that behaviour should not change. A test should check that each of the three actions requests the matching SceneName value, and that member select then shows the TeamList button type.